When the Beamforming speaker LEVEL command payload is built, the label is appended exactly as the user typed it. The label field is meant to have a fixed width, so a short label produces a payload of the wrong length, and the device probably misreads or rejects it. The label should always fill its full field width, with NUL characters as padding, so every payload has the expected size.

The payload builder appends the numeric fields one after another through C1Packet.ConvertNumberToString. Each call takes a MaxParameterSize, so each numeric field has a fixed width, and the comment says they add up to 25 characters. The label comes last and is concatenated raw. Its length therefore follows the user's string, and a label shorter than its slot produces a short packet. A TIMP014CT_Beamforming_SpeakerLEVEL_LEVEL_LABEL_MaxParameterSize constant already exists to give the intended width. My fix is to PadRight the label to that size with '\0' and update the comment to match. I could add a new helper for string fields, but that is more than this one call site needs. Padding inline uses the existing constant and keeps the change local. I'm choosing NUL because it is a common filler for fixed-width text fields. The device's expected filler still needs a check against the protocol, in case it wants spaces.

There is one edge case PadRight does not handle. It never truncates, so a label longer than the maximum still overflows the field. That case probably needs validation elsewhere, and I should look at whether the setter already limits it. The cast to int assumes MaxParameterSize is a non-int numeric type. Other commands in this file that send labels may have the same raw append and deserve a look. A test should build the payload with a short label and an empty label. In both cases it should check that the total length is 25 plus the label max size, and that the trailing characters are '\0'. It should also check that a label of exactly max length passes through unchanged.